When the server can't be reached while the enemy ship is being fetched, the player is left stuck on the reroll screen with no way back. A failed enemy request should return the player to the player menu, where they can press battle again and play normally.

Today RerollManager.OnError only detaches its EnemyShipLoaded listener. Nothing moves the player anywhere, so after a failed request the reroll scene just sits there with no enemy ship and no way forward. The fix is for OnError to close the doors and change back to PlayerMenu through UI.Doors, the same transition the rest of the UI probably uses. I prefer this to retrying automatically: a retry against a server that is down would just fail again, while the menu hands the choice back to the player.

The test points GAME_SERVER_URL at an address that can't be reached and presses battle. It waits for RerollScene and then restores the real URL. After that it must see PlayerMenu with the doors open, and after a few steps pressing battle again has to reach a FightButton. That proves the recovery path leaves the menu fully usable.